The equipment list sort in PackLogic uses a comparer that never reports two items as equal, not even when an item is compared with itself. This breaks the comparer contract that List.Sort relies on, and it can lead to sort errors or unpredictable ordering. Items should compare as equal only when they share the same iUId.

The delegate passed to equipList.Sort orders items by descending iScore, then by level, then by quality, and finally by iUId. In the last step it returns -1 when obj1.iUId is greater and 1 in every other case. So when obj1 and obj2 are the same item, or carry the same iUId, it returns 1 rather than 0. The .NET sort can compare an element with itself, and a comparer that says x > x is inconsistent. That can throw an InvalidOperationException or give an unstable order. The existing comment even admits that the comparer never returns 0.

The smallest fix is to return 0 in that last else branch when the iUIds are equal, and 1 otherwise. Then the higher keys still decide first, and iUId stays the final tie-break, so the order is still deterministic. I also update the comment to say that 0 happens only for the same iUId. A test should cover sorting a list that holds ties on score, level and quality. It should also check that comparing an item with itself gives 0.